Several code-behind pages in the web application carry `using` directives for namespaces they no longer use, such as settings, operator helpers, entities, ADO helpers, controls, web parts, XML helpers, exception and adapter namespaces. The clutter hides which libraries each page really depends on. It also lets short names like `UserInfo` and `Validate` resolve in ways that depend on which namespaces happen to be imported. I want the unused imports gone. Every page should still compile, and the change-password page and the query-string check should behave exactly as before.

The change-password handler, `ButtonChangePassword_Click`, first checks the old password. It builds a `UserInfo.ValidationUserBizProcess` from the current principal's user name and the MD5 hash of `TextBoxOldPassword`, then runs it through `UserInfo.ValidationUserBizLogic`. If `result.Result` is true, it builds a `UserInfo.RechangePasswordBizProcess` with the hashed new password and executes it with `UserInfo.RechangePasswordBizLogic`. Every one of those types is reached through the bare prefix `UserInfo`. The file also imports seventeen SYLAREL and PriteRex namespaces, and several of them contribute nothing to this page.

Trimming imports is the easy part. The risk is in what those short prefixes bind to. The types live under `PriteRex.Logic.UserInfo`. After I remove namespaces like `SYLAREL.Entities` and `PriteRex.Ado`, I don't want `UserInfo.` to depend on whatever is left, or to become ambiguous if something named `UserInfo` shows up elsewhere. So I'll write these references out as `PriteRex.Logic.UserInfo.…`. Adding a `using PriteRex.Logic.UserInfo;` directive with unqualified type names would be the other route, but the full name keeps the binding explicit and leaves the remaining imports alone. `BizResult` and `Md5Cryptogram` stay short, because their namespaces remain imported.

The same problem shows up in the page that checks the `Code` query string. Inside a page class, a bare `Validate` can probably bind to the page's own `Validate` member rather than the static helper. I'll qualify that call as `SYLAREL.Core.Validate.ValidataRequired`, which also lets `SYLAREL.Core.Xml` go. In the other pages I only drop directives, such as `PriteRex.Logic.SystemManager`, `PriteRex.BusinessLogic.UserShoppingInfo`, `SYLAREL.BusinessLogic.Exceptions` and `SYLAREL.Web.Adapter`. For each one I still need to confirm that no extension method or type in that file came only from the removed namespace, since the compiler will catch missing types but not every overload change.

The first check is that the whole web project compiles with no new ambiguity errors. After that, a test should pin down that changing the password with a correct old password still succeeds. A wrong old password should still skip the rechange step. A missing `Code` query string should still throw the `AdminE0002` exception with `ErrorType.ContrabandInformation`.